The launcher's patch manifest has no way yet to describe the individual files to sync, or the pieces each file is split into. Patch failures have no distinct error kind whose message can go straight to the player. Both are needed before the updater and repair flow can work.

Up to now this file only holds parsing and helper code; it ends with a method returning y. Nothing models a manifest entry. The synchronizer that the new main window drives, with its Bildir and IptalMi hooks, will need a per-file record. That record needs a kind, a path, a total size, a whole-file hash and an ordered list of chunks. I'll use a char for the kind: 'N' for normal, 'T' for files installed once and then left alone, 'B' for the launcher itself. Each chunk carries its hash, its plain length and its gzip length, so a download can be sized and checked one piece at a time. Plain public fields are enough; these are data holders the parser fills in.

For errors I'll add one exception type. Code that catches it can show its message to the player as is, while any other exception stays internal. It gets both constructors, so an IO or network error can be kept as the inner exception. This file probably already imports System.Collections.Generic, but I need to confirm that for List. Tests should check that an empty file gets an empty, non-null chunk list. They should also check that the inner exception carries through.